When the Kalman filter rejects an observation as an outlier, it keeps the predicted state but still shrinks the covariance as if the measurement had been used. The filter then grows overconfident from data it ignored. A rejected observation should leave both the prediction and its covariance unchanged.

In Kalman_Filter, the gain K is computed from the predicted covariance P_ and SigmaX. If the residual between X and H_·X_ exceeds 100 times the square root of P_[0,0], X2 is set to X_. K stays as computed, though, so the covariance step that follows still applies the gain. That step is probably (I − K·H_)·P_. The comment even states that the covariance is still updated. Rejection therefore lowers the variance without any information arriving. I could branch around the covariance update, but resetting K to a zero 3×1 matrix inside the rejection branch is simpler. It keeps one shared covariance path, which with a zero gain gives back P_. I still need to check that nothing else after the branch reads K in a way a zero gain would break.

The test starts from a diagonal P0 and a zero state. It runs one second ahead and supplies an observation far enough off to be rejected. It checks that X2[0] stays 0 and that P2[0,0] equals the pure prediction 100 + 1 + 0.01/4 = 101.0025, to nine decimal places.